The player HUD builds its "SCORE:" label through a Boo runtime helper and imports Boo.Lang.Runtime only for that. I want the label built with ordinary C# string handling, so the script no longer needs the Boo runtime and is simpler to read and maintain.

Both the score-adding method and Start set scoreText.text to RuntimeServices.op_Addition("SCORE:", this.score.ToString()). That helper only joins two strings. It is the one thing tying this class to Boo.Lang.Runtime, so the using directive can go along with it. The score method still updates the label only while state is not "game over", and I keep that check as it is. I replace both calls with plain concatenation, "SCORE:" + this.score. C# calls ToString on the integer, so the text should stay the same, with no space after the colon.

I don't add a helper method just for two one-line uses. Other scripts probably call RuntimeServices the same way and need the same cleanup before the Boo assembly reference can be dropped, so I still need to check them. A test should confirm the label reads "SCORE:" plus the number at Start and after adding points, and that it stops changing after game over.